Four small faults in the main digest form need fixing. The form still runs its full setup when the designer builds it. Launching with an existing file that is not a digest opens nothing. A failed save still counts as a successful one. Cancelling or aborting a new run marks the digest on screen as absent, so it can be closed without a prompt and unsaved work is lost. Non-digest files given on the command line should open as sources, and any digest that is still unsaved should keep prompting.

The constructor checks `DesignMode` to skip setup when the designer builds the form. `DesignMode` is not set yet inside a constructor, so the check never fires and setup runs anyway. I'll switch to `LicenseManager.UsageMode == LicenseUsageMode.Designtime`, which answers correctly at construction time, and fix the comment to say why. In `ProcessCommandLine`, an existing first argument goes to `TryLoadDigest`. When that fails, control just falls out of the branch, because the source-list path sits in the `else`. I'll call `OpenSource(args[0])` after the failed load so any other file opens as a source. I should check that `OpenSource` copes with an unsupported file type.

`TrySaveDigest` catches write errors and shows `CannotSaveDigest`, but it still returns OK. Callers probably take OK to mean the digest is saved, and then close without prompting. Setting the result to `Cancel` in the catch makes a failed write look like a cancelled dialog, which is the honest outcome. Rethrowing would push error handling onto every caller, so I prefer the return value.

After the processing dialog, anything other than success sets `_digestState` to `NoDigest`. That is wrong when an earlier digest is still shown in `digestRibbonPanel`, for example after an abort at a missing source. I'll clear the state only when the panel's `TextProcessingResult` is null. Otherwise the state stays as it was, so an unsaved digest stays unsaved. A test should run one digest, then add a missing file and abort. It should assert that the same result is still shown and that the state is still unsaved. A second test should cover an oversized query that the dialog cancels.